The UIController check that should come back false while any UI system is still tweening sometimes comes back true. A tweening system found early gets masked by systems checked after it. Any single tweening system should make the whole check fail, so callers don't act mid-animation.

In each of the three loops in this UIController check, I call CheckIsTweening on either ui.uiSystem or each entry of ui.uiSystems. When a system reports tweening, the code sets value to false and breaks, and otherwise sets value to true. The break only leaves the innermost for loop. The surrounding code probably keeps iterating over other UI entries, and those set value back to true. The result then depends on which system happens to be checked last, not on whether any of them is tweening.

I'll return false right at each tweening hit. One tweening system is enough to decide the answer, so nothing later can overwrite it. I'd rather not add a found flag and check it in the outer loops: that threads extra state through several nested levels for no gain. The success path, where value ends up true, stays as it is. A test should put a tweening system before a non-tweening one, in both the single uiSystem and the uiSystems array cases, and expect false.